In the routine that draws the wired/auto signal marker, a local `Pen` is assigned from `Greenpen[1]` and then only used for the arrow line in each of the two branches. The indirection adds nothing and makes the drawing code harder to follow. Tidy it so the green pen is referenced directly where the line is drawn, with identical rendering and DXF output for both orientations.

Right now the method fills two white rectangles, then stores `Greenpen[1]` in a local `lp` before testing `pi_WiredAuto`. When the value is 1, it draws a vertical line from (li_X, li_Y) to (li_X, li_Y + 14). When it is 2, it draws a horizontal line to li_X + 44. After each line it emits `DXF_SignalLine`, fills a green arrowhead polygon and draws the label text. `lp` serves no other purpose in the branches I'm touching. It is not modified, not disposed and not passed anywhere else, so it is only an alias. I plan to delete it and pass `Greenpen[1]` straight to `DrawLine` in both branches.

I'm choosing this over keeping the local and renaming it. The other drawing calls here already use shared objects inline, such as `Brushes.Green`, `g_WhiteBrush` and `g_Brush`, so the pen line will match them. The array lookup now happens inside the branch instead of before it. With any other `pi_WiredAuto` value the lookup no longer runs at all, and that has no visible effect. Nothing else needs to change. A rendering check should confirm that both orientations still draw the same green line, arrow and text positions, and that the `DXF_SignalLine` coordinates come out unchanged.